Imported curves break the chart panel. When a test has no template, which is the case for an imported test, building the chart's signal list fails because the signal name is built from the template's input and output. Copying an imported curve's data also produces no point rows. Imported curves should be listed under their measurement name and should copy out as point, frequency and amplitude rows.

When BuildChartSignals names each series, it concatenates measurements[j].Owner.TestTemplate.Input, then Output, then the measurement name. An imported test carries no TestTemplate, so that access fails on null. The fix is to read the template once and drop the "Input-Output " prefix when it is null. The name then falls back to the measurement name, which probably matches how ChartFunctions titles the series. I won't invent a placeholder template, because that would show a fake input/output pair. ParseMeasureToStr branches on the measurement type and has no DataType.Import case, so nothing after the name header gets written. I'll add a branch that writes the VelneZo6 column layout, Point, Freq and Ampl, from measurement.GetSignal(), with 1-based point numbers.

A test should build an Import measurement whose owner is a TransTest with no template. It should plot that measurement, run BuildChartSignals, and assert that the only signal's name equals m.Name. It should also assert the exact copied text: the name header, the column header, and each point's frequency and amplitude in order.